The constraints code in LimitsLib.Constraints2 does not build cleanly. The bracket-pair parsing calls a bare `Strings.FindBracketPair` that the compiler cannot pin to the intended text helper. The range tooltip passes raw `min` and `max` values to `Msg.F`, where they are not taken as plain values. I want the file to compile, the two bracketed ranges to be found as before, and the range tooltips to show the numbers exactly as given.

The parsing routine finds a first `[`…`]` pair between `ndxStart` and `ndxEnd`. It then sets `ndxStart` to one past that closing bracket and searches again for the second pair. Both searches call `Strings.FindBracketPair` unqualified. The name `Strings` probably resolves to the wrong type here, or to more than one type, such as a VB `Strings` module or another helper in scope. The helper I mean lives in `Misc.Text`, so I write `Misc.Text.Strings.FindBracketPair` at both call sites. A using alias or reordered usings would be shorter. But a using could pull in other ambiguous names across the file, and full qualification changes nothing else. The arguments stay the same, including the `0` and both out indices.

In the tooltip branch, `Msg.F` builds the left-highlight, right-highlight and wide range messages from `min` and `max`. `Msg.F` probably expects its arguments wrapped so it knows they are literal text and not message keys to translate. So I cast both values to `Literal` in all three calls. I still need to check that a `Literal` conversion exists for whatever type `min` and `max` have.

Other files now add pin aliases such as `__LEFT__PIN__` and `__RIGHT__PIN__` on `TrackBarPin`, which the `m_selectedPin` checks use. They also add a `format` string extension in this namespace. A test should parse a string with two bracketed ranges and confirm the second search starts after the first `]`. It should also check that each tooltip branch prints `min` and `max` unchanged.